The printer's 600 dpi resolution and its 592-byte raster row width are written out as bare literals in several places: sheet rendering, sheet preview and the print job. They should come from a single definition, so the device grid stays consistent across files and is easy to find and change.

In SheetRender, 600 appears four times. It is the dpi for the actual-size render. It multiplies plan.Scale to pick the dpi for a scaled render. It converts SheetWPt and SheetHPt from points into sheet pixels. SheetPreview repeats 600.0 when converting the sheet size from millimetres to pixels, and it and NplPrintJob each allocate a 592-byte row buffer. Nothing ties these numbers together. If one drifts, the centered sheet, the preview and the encoded rows stop agreeing. I am adding a DeviceGrid holder with Dpi and Stride and using it everywhere, rather than passing dpi through plan or geometry, because the value is a fixed property of the device and not something chosen per job.

There are edge cases to check. The Math.Floor and Math.Max(1, …) clamp on the scaled dpi and the Math.Round on sheet size must give exactly what they give today. That means Dpi has to be a numeric constant, probably int, so the arithmetic still produces the same results. Stride needs to equal the row byte count the encoder expects. It should probably be tied to raster.WidthPx, which still needs a look. A test should pin Dpi to 600 and Stride to 592, and check that the sheet pixel sizes for a known paper size do not change.